In the test host's table scene, clicking a card's button does more than start the add-card animation: it also calls the card's clicked handler straight away. A click should only start the add-card animation, so that scripted runs see one reaction per click.

The card prefab is described through Arrays(O("cardPrefab", ...)). That description gives its UnityEngine.UI.Button two onClick listeners: UICardBox.AnimAddCard and UICardBox.CardClicked. Every simulated click therefore calls both, and CardClicked runs in the same frame the AddCard animation starts. Probably CardClicked is meant to be reached some other way, perhaps when the animation finishes. I still need to check how UICardBox calls it. As it stands, the click is handled twice, or too early.

The fix belongs in the prefab description, not in UICardBox. The wiring is what is wrong, and a guard inside UICardBox would hide the cause. I will keep AnimAddCard as the only listener and leave the Animator controller (AddCard>EndCardDestroy;Selected;Idle), skillIcons, skillColor and album as they are. A test should click a card and check that only AnimAddCard fires and the AddCard state plays. It should also confirm that CardClicked is still reached by its intended path, if one exists. Separately, I am splitting the set/gui handling in the GamePlayer class into Set and Gui, updating GamePlayer's header comment to list all commands, and making Program's header point to it.